The level select prefab is built through a small general-purpose helper that only it uses. That indirection hides what the prefab actually gets. I want the level select construction to read on its own, with no one-off helper, and with no change in the resulting prefab or its behaviour.

Right now BuildLevelSelect builds its two menus, start and select (select has levelSelect set), and passes them to OldMenuObject. That helper creates a new prefab by name, adds a MenuScript, assigns the menus array, turns on makeSound and returns the script. BuildLevelSelect then takes its gameObject as levelSelect. The helper is generic in form, with a name and a params array, but I believe the level select is its only caller. Because GamePrefabs is a partial class, I still need to search the other parts for any callers before I delete it.

I'll put those steps straight into BuildLevelSelect. It will create the "LevelSelect" prefab with Host.NewPrefab, add the MenuScript, set menu to an explicit array of start then select, set makeSound to true, and store the gameObject. Keeping the helper just for symmetry with OldMenu doesn't earn its place. The prefab name, menu order and makeSound must stay the same. Existing tests that open the level select and move through arenas should pass unchanged, so no new test is needed.